Supernova (ABRASF 2.02) is still built on the older provider arrangement. The other ABRASF providers, such as Tecnos, SigCorpAbrasf and WebIssWs, are moving to a common web-service base. Supernova's batch query, cancellation and substitution should run through that same base and keep their current public signatures, so existing callers need no changes. The cancellation and substitution requests must still carry the municipality's IBGE code, and the result should match how the other migrated ABRASF providers behave.

Today Supernova inherits ProvedorAbrasf(Of AbrasfV202). Its shared wrappers forward to Ws(): ConsultarLote with only the protocol, Cancelar with the NFS-e number, the cancellation code and the IBGE code, and Substituir with the notes, the replaced RPS, the replaced NFS-e, the code and the IBGE code. The numeroRps parameter of SubstituirNfse is accepted but never used. CancelarNfse is declared Overloads. The sibling providers are switching to the self-typed AbrasfWs(Of T) base, so Supernova should too. I'll make it inherit AbrasfWs(Of Supernova) and set Versao to "2.02" in a constructor, rather than keeping a separate profile class.

The shared entry points become Shadows and delegate to AbrasfWs(Of Supernova). ConsultarLoteRps then passes codEmpresa and numeroLote along with the protocol. The base cancel and substitute calls take no IBGE code, so I wrap their output in CancelamentoAbrasf.Ajustar with codigoIbge. What the empty third argument controls is still to be checked, probably a reason text. For substitution, the base wants numeroNfse, the code, the replaced and replacing RPS, then series and company. I'll rename the parameters to numeroNfse and rpsSubstituto but keep their positions, so positional callers still line up, and the replacing RPS finally gets passed. The series and company come from vSERIE and vCODEMPRESA through the Funcoes import. I still need to confirm those are filled in before the call, because the method does not receive them as arguments.

A test should check that the request reports version 2.02. It should also check that the cancellation and substitution XML contain the given IBGE code, and that the substitution carries both the replaced and the replacing RPS numbers. Finally, the lot query should still resolve by protocol.